Reading records saved under an older layout version breaks in two ways. If a field was dropped from the latest layout, the upgrade throws a null reference instead of passing the value through unchanged, which is what the comment says should happen. The default-value helper also fails for Double, Float, their nullable forms and ByteArray fields. Old data with these shapes should load cleanly.

When upgrading a stored record, the code looks up each field's latest type with latestVersionInfo?.Where(...).FirstOrDefault().DataType. The null-conditional covers only a missing latestVersionInfo. When the field no longer exists in the latest layout, FirstOrDefault returns null and .DataType throws. That contradicts the comment above it, which says a dropped field should get a null outputType and be passed through without conversion. Adding ?. after FirstOrDefault yields the intended null. This assumes the layout entries are a reference type, which the intended null outcome suggests. I'd rather do this than pre-filter or throw a clearer error, because the downstream logic already treats a null type as "pass through".

The default-value switch lists the integer types, DateTime, String and the nullable integers and DateTime, but not Double, Float, NullableDouble, NullableFloat or ByteArray. Those fall into the default branch, which probably throws or returns something wrong. Non-nullable Double and Float should get a typed zero so the boxed value has the right runtime type. The nullable variants and ByteArray should get null, like String. Tests should cover upgrading a record that has a field missing from the latest layout, and the default value for each of the five newly handled types, including its runtime type.